The SDK helper code that pushes configuration and schedules to devices is padded with pointless intermediate variables. A null Exception local is declared only to be passed into the success Tuple. The schedule loop copies its foreach variable into `schedulePossible`, and the finished struct into `temps`, before using them. The door and access-group loops in the sibling helpers do the same thing. This noise makes long, dense marshalling code harder to read and review. I want these aliases gone so the code reads directly, with the device calls, return values and error handling left exactly as they are.

Several places in this helper take a value and rename it for no reason. In the intercom configuration method and the event configuration method, the success path declares `Exception ex = null` and then returns `new Tuple<bool, Exception>(true, ex)`. In the schedule method, the foreach over `schedules` assigns each item to `schedulePossible`. From then on it reads `id`, `name`, `isDaily` and the daily and weekly union data only through that alias. After filling in `tempptr`, it assigns the struct to `temps` and adds `temps` to the list. The loops in the door helper (`_curDoor` copied into `curDoor`) and the access-group helper (`groups` copied into `accessGroup`) follow the same pattern.

None of these copies does anything. The null local is just null. Copying the foreach variable into a local does not matter for reading either: whether the items are structs or classes, reads through the alias give the same values as reads through the loop variable. The only reason to copy would be to write into the item, and this loop only writes into `tempptr`. Adding `tempptr` directly instead of `temps` adds the same value, because `List.Add` takes its own copy either way. So the fix is to drop the aliases and use the original names. I return `new Tuple<bool, Exception>(true, null)` directly, and in the schedule loop every `schedulePossible.` becomes `schedule.`.

One detail in the two config methods needs care. Both have a `catch (Exception ex)` right after the success path. A local named `ex` in the try block lives in a different scope from the catch variable, so it compiled, but the shared name is confusing. Removing the local makes the catch's `ex` the only one in the method. A null literal converts to `Exception` without trouble, so the Tuple type parameters stay as they are and callers see the same result.

For the door and access-group loops, I rename the loop variable to the name the body already uses, `curDoor` and `accessGroup`. That way none of the body has to change, and it is the smallest edit that removes the copy. For the schedule loop, the body refers to the alias in many places. Renaming the loop variable to `schedulePossible` would keep an awkward name, so I rewrite the body references to use `schedule` instead. Either choice gives the same behaviour; I prefer the clearer name.

I need to watch that no reference is missed or changed by mistake. The loop bounds must keep reading `tempptr.scheduleUnion.daily.schedule[day].numPeriods` and `tempptr.scheduleUnion.weekly.schedule[x].numPeriods`, not the source values. The null checks on `schedule.scheduleUnion.daily.schedule` and `.weekly.schedule` must stay on the source. `Array.Clear` and `Array.Copy` of the name, `numHolidaySchedules = 0`, and the `isDaily` flags are untouched. So is the call to `API.CSP_BS2_SetAccessSchedule` with `list.ToArray()` and `(uint)list.Count`. I should also check that no other code in these methods refers to the removed names. The compiler will catch any reference I miss.

Because behaviour should not change, a test should pin down what exists now. Given a mix of daily and weekly schedules, the array passed to the device call should hold the same ids, names, flags, day counts and period start and end times as before. The config methods should still return `(true, null)` on success and the caught exception on failure. Door and access-group marshalling should produce identical structs.